The transform condition's local-rotation culls for X, Y and Z compare against each object's world rotation, not its local rotation. Any child whose parent is rotated is kept or dropped wrongly. Culling by local rotation should test the rotation relative to the parent, as the option name says, so selections of nested objects come out right.

In SelectorTransformCondition, CullTranformLocalRotationX, Y and Z each walk targetSelector.results. They remove any entry whose transform.rotation.eulerAngles component fails CompareFloat against targetValue with the given flag. transform.rotation is the world rotation, so these "local" culls act as world-rotation culls. The two match only for roots, or for children under parents with no rotation. The fix is to read transform.localRotation.eulerAngles in each of the three methods. I keep the loop, the RemoveAt and i-- handling, and the CompareFloat call as they are. The file probably also has world-rotation culls, and those should keep using rotation; they still need a look to confirm that. eulerAngles returns values normalised to 0–360, so a negative local angle shows up as its positive equivalent. That holds for both properties, so the change does not affect it.

A test should nest a child under a rotated parent. Its local and world angles then differ, so the local cull keeps or drops it by the local value alone. A root object should behave the same under either property.